The first boss encounter on planet 1 has no test coverage. The tutorial step introduces the boss through image bubbles, then a text bubble, then a pointing finger that stays until the player hurts the boss. Nothing checks that this sequence runs in order with the right texts. Nothing checks that the game is paused while the bubbles are up and resumes afterwards. Nothing checks that the step finishes and the finger goes away once the boss has taken real damage. We want a test that plays through this flow from the main screen so that regressions in the boss tutorial are caught.

The existing FTUE tests in this class drive the game through m_Game helpers such as UntilMainScreen, RunUntil, TapButton and Tap. They inspect screens through Shown<T>() and ShownFinger(). The boss tutorial step is reachable as FTUEManager.Instance.m_BossFTUE, typed FTUEPlanet1Boss. To reach it quickly I can skip earlier play. I set the player name, put progression at PlayerProgression(6, 1, true), rotate the world to face 6, unpause, and call OnClickPlay. The face selector's boss button should then launch the planet's boss, which probably triggers the step.

The test pins down the visible contract. The first BubbleTextImageScreen reads "Tap it as fast as you can." and the game is paused while it shows. Tapping its Button advances the same screen to "Here comes the boss!". A second tap leads to a BubbleTextScreen with "Beat it before the time runs out!". Dismissing that shows a finger, and now the game is unpaused and the step is not yet complete. I let a few frames run after each screen appears so that text updates and transitions settle before I assert on them. Otherwise I could read a stale label.

For the completion condition, I repeatedly tap the active boss from InterractiveObjectManager.GetActiveBossMonster(). I guard against a null boss while it spawns, and I stop once step.IsComplete is true. After a short settle, the finger must be gone. The boss's GetNormalizedHP() must be at or below 0.75, which says the step ends on meaningful damage, not on the first touch. Tapping inside the RunUntil predicate is a bit unusual, but it mirrors a player mashing the boss and avoids guessing how many taps are needed. No production code changes for this. It only exercises existing behaviour, and if the HP threshold in the step differs, that needs a look.